The rank reward enum is being renamed so that it follows the project's convention of an E prefix on enum types. Call sites in HttpWrapper's rank reward lookup still refer to the old name. They need to use the new name so the project compiles and the cache dispatch behaves exactly as before.

HttpWrapper's rank reward method compares the integer rankRewardType against casts of RankRewardType.Roulette, RankRewardType.LimitWuJiang and RankRewardType.BigMillionaire. For each of these it answers from the matching cache when that cache's rewards list is non-empty, and otherwise asks the server. Any other value gets no callback. With the enum type renamed to ERankRewardType, these references stop resolving. The fix is only to point the three comparisons at ERankRewardType with the same member names. The branch order, the cache checks, and the rule that server responses are not written back all stay as they are.

I am not adding a type alias or keeping the old enum around as a shim. Two names for one enum would invite drift, and the comment above the branches already describes the behaviour in terms of the members, not the type. Other files probably reference RankRewardType too, so I still need to search the whole project for any leftover uses.

The member values must keep the same integers, because callers pass rankRewardType as an int. A test should pin that each of the three values still reaches its own cache, and that an unknown value still gets no callback.